When an artifact is returned for gems, its equipment points are not handled correctly. The points that get cleared belong to the wrong slot. Artifacts listed after the returned one move up a row, but their spent points stay behind. The returned artifact's points should be cleared, and every later artifact should keep its own points after the list closes up.

Right now the return handler clears EquipmentFrom.instance.m_AFPoints[m_AFNumber]. The rest of the routine treats the owned list by row: it shifts ArtifactForm's m_AFHave rows down starting from m_AFItemNumber. So the points array is probably indexed by owned row, and the clear should use m_AFItemNumber. Also, the compaction loop moves only the three m_AFHave columns. After a return, the points of row i+1 stay at i+1 while the artifact moves to i. The shifted artifact loses its points, and stale points sit on whatever ends up in the later slot.

I'll restructure the loop so it has a proper body. The three-column copy becomes an inner loop. Beside it, I'll move m_AFPoints[i+1] into m_AFPoints[i] and zero i+1, so the slot vacated at the end is left clean. The loop bound stays the current GetAFHaveCount(). I should check whether the level-up panel or any save code indexes m_AFPoints by artifact id rather than by row, since that would contradict this fix. The test should buy two artifacts, give rows 0 and 1 distinct points, and return row 0. It should then assert that the second artifact is now in row 0 with its point (1), and that row 1 reads 0.